When a check box or a radio button is drawn onto the design board and the layout is saved, it does not persist correctly. The saved layout has no CheckBoxProperty for it, so its true and false values do not survive a save and reload. Text boxes already save properly. Check boxes and radio buttons placed fresh on the board should come out of a save with their check-box properties written, the same as controls that were loaded from an existing layout.

The check-box property class writes its TrueValue and FalseValue in WriteXmlNode. Before writing, it returns early when its node, an, is null. A control loaded from an existing layout already has that node. A control newly placed on the board does not, so nothing is written and the CheckBoxProperty element never appears. The fix is to create the element from XmlHandler's document using ElementName when an is null, instead of bailing out, and then continue with the usual SetXmlNodeValue calls and base.WriteXmlNode. That matches the "new node" case the method should have handled from the start. Silently skipping a new control is worse than building its element. How the freshly created element gets attached under its Condition is probably handled by the base or the caller, and I still need to check that path.

For the test, the existing Board helper drags text boxes out inline. I am pulling the click-and-drag sequence into a Place helper that takes the tool name and a height, so I can drop a toolStripButton_CheckBox and a toolStripButton_RadioButton onto the board the same way.

The new test places one of each at different heights so they don't overlap. It saves through the board's tsmiSave menu item and then SaveXml. It then asserts that a Condition with DisplayType 4 and one with DisplayType 23 each carry a CheckBoxProperty child. Both types go through the same property class, so covering both shows the radio button shares the fix.